The player can't jump after stepping off one floor piece while still standing on another: leaving any floor collider counts as being airborne. Level progress is also never saved, so "Continue" in the menu can't resume where the player stopped. Jumping should work while any floor is touched, and finishing a level should persist progress that Continue reads back.

Right now Movement sets isGrounded to true on any floor enter and to false on any floor exit. With two overlapping floor colliders, leaving one clears the flag even though the player still stands on the other. I'll keep a count of floor contacts, increment it on enter and decrement it on exit, and derive isGrounded from the count being above zero. That beats re-querying overlaps in Update. The jump test should enter twice, exit once and still jump, then exit again and stop jumping. So the y sequence runs 1, 9, 17, 25 and stays at 25.

For progress, levelcount only lives in memory on Movement, and a comment there says nothing saves it. On Finish I'll write the incremented value to PlayerPrefs under "levelcount" and load it in Start next to lives. ContinueScene then has to read the same key into mvm.levelcount before branching, so the menu no longer depends on a live Movement value. The continue test should set the pref rather than the field. The finish test should check that 2 becomes 3 in storage.